The request form's code carries noise that hides what it does. The hours between the start and end date-times are worked out through raw tick arithmetic and an intermediate TimeSpan, and restoring a rejected request casts values to double that are probably already double. Tidy this so it reads plainly, with the computed hours and restored dates staying exactly the same.

Today the hours calculation takes `toDate.Ticks - fromDate.Ticks`, wraps that in a new TimeSpan and reads `TotalHours`. Subtracting one DateTime from another already gives that same TimeSpan, so I can write `(toDate - fromDate).TotalHours` directly. The result is identical, including when the end comes before the start and the span is negative, so no check that relies on the sign or size of Hours should change. In the rejected-request restore, `rejectedRequest.Hours.Value` is cast to double before going to `AddHours` and before being assigned to `Hours`. I believe `Hours` on the request is a nullable double, which would make both casts redundant. I still need to confirm its declared type, because if it turns out to be a decimal, dropping the cast will not compile.

This is a behaviour-preserving cleanup, along the lines of similar tidying elsewhere in the project. A test should confirm that Hours stays the same for a same-day range and for a range that crosses midnight. It should also confirm that a restored rejected request of 26 hours on 10 March still gives a ToDate of 11 March 02:00, and that on HQ sites Hours is still taken from the request.